When the GingerMan sprint arrives at its target, the game throws an invalid-cast exception if the player has already left the sprint state. The arrival should not crash. It should still record the blast centre, and it should apply the target to the sprint state only when the player is still in that state.

DoArrive stores targetPosition in mTargetPosition, which CalcDamage uses as the blast centre for its falloff. It then hard-casts m_Player.GetState() to PlayerGingerManSprintState and calls DoTarget. The existing comment already says the cast throws if the player is no longer sprinting. That can probably happen when another transition fires before DoArrive is reached, such as a hit, a death or an interrupt. I want to keep the mTargetPosition assignment ahead of any check, so the later DoExplode and CalcDamage still have a valid centre either way.

I'll switch to an "as" cast with a null check and skip DoTarget when the state doesn't match. Catching the exception would work too, but a conditional cast states the intent directly and avoids paying for the exception. The comment needs to describe the new behaviour. A test should run DoArrive while the player is in a non-sprint state and confirm there is no exception and that mTargetPosition is still updated. It should also confirm that in the sprint state DoTarget is still called with the given position.